The REST service has two faults. When the listener fails to start, the half-initialised listener is left in place and only the error is logged. Also, deleting rows through the delete endpoint is recorded in the audit log as an export to file. Both should be fixed so the service's state and the audit trail are accurate.

In the start-up method, the catch block only calls Logger.Error(ex). If starting fails, mListener stays assigned to a listener that is probably not usable. Later code that checks mListener for null, or that tries to stop or restart it, would then act on a broken object. I'll close the listener and set it to null before logging. Close could throw in a bad state, so I should check whether that needs guarding, or whether the listener might already be null at the point of failure. That depends on where the exception comes from inside the try block.

The delete handler builds a DeleteExecution, counts rows, and passes AuditEntryType.ExportToFile to DAL_Audit.InsertAuditEntry. That is a copy-paste slip. It should be AuditEntryType.DeleteRows. I need to confirm that value exists in the enum and that any audit reports handle it. Tests should check that a delete writes a DeleteRows audit entry, and that after a failed start mListener is null.